The code that checks whether it is running on Mono is repeated in several places across the serial printing classes, each spelling out the same runtime lookup. This is refactor-only cleanup: detect the runtime once and reuse that answer, so the checks stay in step. Port behaviour should not change.

This file calls Type.GetType("Mono.Runtime") twice. The first call, when the port is configured, decides whether ReceivedBytesThreshold can be set to 1, because Mono's SerialPort throws NotImplementedException on that setter. The second decides whether to start a background ThreadRead poller, because Mono never raises DataReceived. SerialControl makes the same check around m_com.ReceivedBytesThreshold. Each place repeats the lookup and runs it again, and the copies could drift apart.

I'm putting one internal static readonly bool, m_bMono, on SerialControl. It is evaluated once and covers both Mono quirks. This class reads SerialControl.m_bMono instead of calling GetType itself. A shared static on a class that is already public and already holds static state is simpler than a separate helper type. The conditions keep the same sense: the threshold is set only when not on Mono, and polling starts only on Mono. Tests should check that the threshold setter is skipped and the read thread starts under Mono, and the reverse on .NET.